When a play is recorded, its type is worked out as if nothing came before it. A cha laid on a single eight is stored as a plain pair, and two black tens on the double red ten are stored as a pair. The recorded type should match what the play actually was against the previous play, so later comparisons judge the right thing.

Right now `AnalyzeCardStyleWithOutCardWill` handles context correctly. The test shows that 108 and 308 after the single come back as `ChaCard`. `RecordOutCardType`, though, stores `Pair` for the same cards, and the old test comment says why: once recorded, the cha counts as the last play itself. That means the record step probably classifies the new cards only after the previous play has been swapped out, or without it at all, so any type that depends on the prior play falls back to `Pair`. The fix is to classify against the previous play while it is still the last play, then store the result. I am not adding a separate post-record reclassification path, since that would only duplicate the rule.

The test should pin down that the cha stays `ChaCard` and that `LastOutCardCount` is still 2. It should also check a second case that depends on the previous play: 410 and 210 recorded after 310 and 110 must come out as `DoubleBlackTen`. The old assertion that a pair of nines beats the recorded cha through `CompareMaxPoint` relies on the pair classification, so it no longer holds. I need to look at how comparisons against a recorded `ChaCard` or `DoubleBlackTen` behave before deciding what replaces it.